The tail of the date-format helper is harder to read than it needs to be. It copies a flag into an extra local, has a stray double semicolon, and uses a needless cast. It should be tidied so the intent is obvious, without changing its output.

After the specifier letters are stripped from str2, the method either appends the leftover text literally or formats it against dt with the ja-JP culture. Which one happens depends on singlData. Right now singlData is copied into simdataresult through a separate false-then-true assignment, and that declaration ends in a stray ";;". The ToString call also casts mycultureinfo to IFormatProvider explicitly. None of this changes behavior. It is just noise around a simple branch. I'll test singlData directly and drop the local. I'll also remove the cast: a CultureInfo already implements IFormatProvider, so dt.ToString(str2, mycultureinfo) resolves to the same overload, assuming mycultureinfo is a CultureInfo, which I should confirm.

Edge cases stay as they are. An empty remainder still returns only the number, and a non-empty one still takes the same branch as before. A test should cover both singlData values with a non-empty remainder and the empty-remainder case. Each should give the same output as before the cleanup.